The TIN's internal walks can fail to finish. Walking a triangle cluster a second time reports that it is still growing even when it picks up nothing new. A surface flow path with no element to stop at can loop forever instead of ending at the last vertex or edge its line reaches. Both walks should terminate correctly.

In getTriCluster, the `case 1` branch steps through the twin half-edge into the neighbouring triangle and also sets `finished = false`. Since every crossing resets the flag, the caller can never see the cluster as finished. Even a second pass over the same two depth-0 triangles, which adds nothing, reports that the cluster grows. Crossing an edge is not growth, so I drop that reset. `finished` should probably only be cleared where a new triangle actually joins the cluster, and I still need to check that this happens elsewhere. A test should run the walk twice on the same pair: both runs give four border edges, the ref flag is false after the first run and true after the second.

In getSurfaceFlowPath, `tempBool` probably decides whether the walk stops. It is never updated when the path simply runs out, so a path with no stop element keeps going. There are two dead ends to handle. In the first, a triangle gives no exit edge, so `newPoint` stays null after both edges are tried. In the second, a full turn around a vertex back to `h0` finds no triangle that leads on (`found2` is false). In each case I set `tempBool` right there. A test with a timeout should check that the path ends at vertex (2, 2), or on the edge x = 3 at (3, 2.5).